Values shown for memory objects in the view are always formatted with two decimal places, whatever each object's configured precision is. Each entry should display using its own configured mantissa so readings appear with the intended precision and stay consistent with how they are defined.

When a data segment arrives for a sub-control, I set ValueStr on the matching entry in _memObjDictionary by calling AbsConverter.EcuToUser with a hard-coded 2 as the precision argument. So every displayed value gets two decimals, even where the entry defines a different Mantissa. The line just below, for the OffPostion lookup, already passes memObj.Mantissa, so precision is clearly meant to come from configuration, not a literal.

I'll pass _memObjDictionary[CtrlName].Mantissa, the precision of the very entry whose ValueStr I'm writing. I'm deliberately not using memObj.Mantissa: that is the parent object's setting, and sub-entries can differ. The OffPostion comparison stays as it is, since it has to match keys in _applicationDictionary. A test should give a dictionary entry a mantissa other than 2 and check that ValueStr is formatted to that precision. It should also check a mantissa of zero, which probably yields no decimals.